The lookup of a controller's supported RAID type for a level, the filtering and grouping of its available disks by type for that RAID type, and the search for a controller's view model are each written out by hand in several places. The same goes for a level's maximum disk count. When one copy changes, the others drift, so the create-volume dialogs and the quick-create checks can come to disagree about what a controller can build. These rules should be defined once and shared.

In this dialog view model, the loop over SystemData.ControllerCollection repeats the same pattern as DataHelper's quick-create check. It takes GetSupportedRaidTypes with a null fallback and picks the first entry that is supported at RaidType.RaidLevel. It then filters GetAvailableDisks through DoesControllerSupportRAIDLevel and groups the result by DiskType. Later it finds the controller view model by matching ControllerID on SystemDataViewModel.Controllers. I'm moving the RAID type lookup and the supported-disks-by-type grouping into DataHelper, where DoesControllerSupportRAIDLevel and the one-step check can use them too. The controller view model lookup goes through DataViewModelLookups.GetControllerVMFromController. That lookup probably keeps the null ControllerModel guard, but I still need to check it. I'm also moving the maximum-disk switch out of the create-volume code into DataHelper, so that RaidLevelFitsDiskCount uses the same minimum and maximum as the create path.

Behaviour must not change. A null list of supported types still yields no RAID type. The ordering by TotalSize, the Take(DiskCount), and the requirement that a group reach exactly DiskCount all stay here in the dialog. Tests should cover three cases: a controller without the level is skipped, mixed disk types never produce a mixed set, and a controller whose view model is missing still returns early.